In the `Ok` handler that deletes a plant, the local variable holding the fetched plant is called just `p`. That makes this short method harder to read and review than it needs to be. It should carry a descriptive name, and the behaviour must stay exactly as it is.

Right now `Ok` fetches the plant from `App.PlantStore.GetPlant` using `plantViewModel.Item.Id` and sets its `Status` to "DELETED". It then sends that through `App.Api.UpdatePlant` with `PlantUpdateInfo.CreateForYesly`. Only if the result `IsOk` does it call `DeletePlant` with the handle. `Finish()` runs either way. The single-letter `p` is the only problem. It sits next to `plantViewModel` and is used four times, so it is easy to misread.

I'm renaming it to `plant`, which matches the `GarlaVia.Model.Plant` type and the store methods around it. The variable is local, so nothing outside the method changes. The call order, the conditional delete and the unconditional `Finish()` all stay as they are, so no new test is needed. Existing behaviour tests, if there are any, should still pass.